Drawing the legend box can fail for some 3D series when the series takes the surface-series path in the legend item loop but lacks the object that path relies on. Such series should be skipped there so the legend still renders for the remaining series.

In the legend item loop, a series either goes to DrawLegendBox3DSeriesItem or falls into a plain else branch. That branch casts the series to SurfaceSeries3DBase and goes on to draw a surface-style entry whose units text depends on per-series data but whose spacing is the constant 4. Nothing checks the series' AZ member first. The name AZ is unclear, but it is probably the palette or value-range object that this drawing relies on. When AZ is null, the branch probably hits a null dereference and breaks rendering of the whole legend.

I will turn the plain else into an else-if that requires AZ to be non-null, so those series add no surface item and the loop moves on. Guarding here is less invasive than adding null checks deep inside the surface drawing code. The offsets in the unseen remainder of the branch should be checked, because skipping may change how offsetForNextItemX and offsetForNextItemY advance. A test should render a legend holding a surface series with AZ null next to normal series. It should check that no exception occurs and that the other items still draw.